When a source index falls exactly on an integer, the linear interpolation weights come out as 0 and 0. That pixel contributes nothing, and the remapped value drops to zero instead of taking the source pixel's value. Whole-pixel positions should give the exact source value, so that calibration resampling is correct at those points.

Each output position gets a floor index in SrcIdxInt[o][0] and a ceiling index in SrcIdxInt[o][1]. The upper weight is p minus floor, and the lower weight is currently ceil minus p. For a fractional p such as 3.25 that gives 0.75 and 0.25, which is right. For an integer p, floor equals ceil, so both weights are 0 and the sample vanishes. The code's own comment even states this outcome as if it were expected.

I'll write the lower weight as 1 minus (p minus floor), so it is built from the same floor index as the upper weight. For fractional p nothing changes. For integer p the weights become 1 and 0, and the lower weight points at the same pixel as the upper one. I prefer this to special-casing integers, because the two weights now always sum to 1. The comment needs to be updated to match. A test should check that an integer position such as 3.0 reproduces the source pixel exactly, and that 3.25 still gives weights of 0.75 and 0.25.